When the standby server's copy of a day's alarm history is merged into the daily .ALR file, a blank line in the daily file must not cost us history. The studio's merge of orphan files can leave such a line. After the merge, the daily file should hold every alarm from both servers in order, with no blank entries, and the standby copy should be gone.

ProcessAlarmHistoryRedundancyFileMerge on AlarmManager folds a "_redundancy" copy of a daily file into the daily file and then removes the copy. A daily file may have a blank line in it, because the studio's orphan-file merge joins files that way. I still need to check how the merge reads and compares lines. If it treats the blank line as a record, or stops at it, the daily history could be cut short or left with an empty entry. There are no production code edits alongside this one, so the job is mainly to pin the behaviour down with a regression test in the engine tests.

The test writes a daily file for today named with the "PLANT_" prefix and the yyyyMMdd date. It holds one serialized Active "Hi" alarm on "Level" followed by an empty line. Next to it goes the standby copy, holding an ActiveAck alarm one minute later. After the merge, File.ReadAllLines of the daily file must equal exactly the active line then the standby line. That one assertion covers three things: the original entry survives, the blank line is dropped, and the standby alarm is appended without duplication. The test also checks that the "_redundancy" file no longer exists.